The allocation-size graph code has small readability problems: the settings dialog local is misspelled, and some casts convert values to the type they probably already have. Tidy these so the code reads cleanly and typos are not copied elsewhere. The rest of the project needs the same pass. The graph, its axis labels, the settings dialog and the hover tooltip must behave exactly as before.

In the graph control, the settings button handler builds an AllocSizesGraphSettings dialog into a local named alocSizesGraphSettings, which is a typo. I'll rename it to allocSizesGraphSettings. The y-axis drawing computes lineXOffset as m_OriginX minus m_AxisLineLength wrapped in an (int) cast. The mouse-hover code casts m_HighlightSize to UInt64 before calling GetCount and GetCountTotal. Those casts only make sense if the fields have other types. I believe m_OriginX and m_AxisLineLength are ints and m_HighlightSize is already a UInt64, but I still need to check the declarations. If any of them is a different type, dropping the cast would either fail to build or quietly change the arithmetic.

Nothing here should change behaviour, so the compiler is the main check. A quick test should confirm that y-axis tick labels land where they did before and that hovering a bar still shows the same Size, Count and total values. The same cleanup goes on in other files: misspelled locals, event handlers whose names don't match their purpose, and redundant casts. Every reference to a renamed handler, including any designer wiring, has to be updated with it.